In `FindClosestTarget`, the local float that tracks the nearest distance found so far is called `closestTarget`. It sits next to `closestTag`, which holds the actual target, so a reader can easily take it for the target itself rather than a distance. That makes the party-member comparison and the player-distance bookkeeping harder to follow. The variable should be renamed so its name says it holds a distance. Behaviour must not change.

`FindClosestTarget` first sets the float to the distance between the object tagged "Player" and `tempGO`. It passes that float to `LineOfSight` and logs it. It copies it into `plyrDistance` when the player is chosen. In the party loop, the `otherDistance` of each member who is in line of sight, alive and willing to fight is compared against it, and it is overwritten when a closer member who is not afraid to fight is found. Every use treats it as a distance, yet it is named `closestTarget`, beside `closestTag` and the `otherDistance`/`plyrDistance`/`partyDistance` family. Renaming it to `closestDistance` matches those sibling names. I considered leaving the name and adding a comment, but a comment doesn't help at each use site, where the confusion actually happens.

This is a pure local rename. Every reference lives inside this method: the declaration, the initial assignment, the `LineOfSight` argument, the debug log, the `plyrDistance` copy, the `<` comparison and the reassignment. I have to catch all of them, because a missed one would fail to compile, and that is the easy check. Parts of the method I'm not editing probably don't read the variable, but I'll confirm before finishing. The log text, the comparisons and the returned tag all stay the same, and so does the `partial` class surface. A test only needs to confirm that target selection for a given setup is unchanged, for example that a closer party member still wins over the player.